Form1's `Sayfa_Adresi` field, the licence check page that `LisansKontrol` uses, holds Nothing until some other code assigns it. Anything that reads it before then gets no address. It should start out holding that page's address, the same way `Program_Adi` starts with "BeldaZa".

Today Form1 declares `HardDiskNo` and `Sayfa_Adresi` with no initializer, so both are Nothing, and `Otomatik_Sms` is False. Only `Program_Adi` gets a value ("BeldaZa") at declaration. The doc comment says the string fields start as Nothing, which is already loose given `Program_Adi`. I want `Sayfa_Adresi` to carry the licence check page from the start. A field initializer does that in the same style as `Program_Adi`. Assigning it in a load handler would not, because the value would be missing until that handler ran. Any later assignment elsewhere still overrides it, and I still need to check where that happens.

The comment needs rewording. It should say what `Sayfa_Adresi` is for, and say that only `HardDiskNo` starts as Nothing and `Otomatik_Sms` as False. I won't write the address into prose.

The SMS tests that run behind `LisansKontrol` probably exercise this path. The absence-letter test is being widened to send to the parents first and then to the students' own phones through `RadioButton2`. It should expect two success messages and a separate history entry for each send.